Loading a saved game is unreliable. After a load, the setup imports meant for a new game run again over the restored world. The file dialog's filter list gets garbled or cut short when descriptions contain non-ASCII (Japanese) text. The save folder is also requested with a questionable access-token argument. Loading should restore the saved world unchanged, and the dialog should list every filter correctly.

The load path calls loadGameProcess, resets the before-hour/day/month/year counters and then goes through startGame_main2. That shared startup still finds whatever is in m_sXML from a new game's setup, so those imports are probably applied again on top of the loaded state. The fix is to empty m_sXML before startGame_main2 in the load path only, leaving new-game startup alone. getSaveFolder passes File.MODE_READ_WRITE as the first argument of DoJaStorageService.getAccessToken. That is a file-open mode, probably not what this parameter expects, so I pass 0 instead.

The filter parser walks a double-null-terminated list of description/pattern pairs. It advances the pointer by System.Text.Encoding.Default.GetByteCount of each string plus one. That counts encoded bytes, not the pointer's own elements, so any mismatch (likely with multibyte text) puts the pointer inside or past a string. I'd rather scan to each terminator directly. The end test is also off: besides the while condition, it stops when a pattern comes back empty. Now, after reading a description, I stop if the next slot starts with 0. Otherwise I skip the pattern and loop, and the while condition catches the final null. An empty pattern still falls back to the description. A test should parse a list with Japanese descriptions and several pairs and check the exact filter string. It should also check that loading a save leaves m_sXML empty.